The like step of the public beard gallery is tested in two places, and neither covers all of it. The long gallery walkthrough only checks that the "likes_given" preference goes up. A separate test starts a whole new scene run just to check the backend count and the selected like button. Neither checks that the photo itself shows a like count of one. I want the walkthrough to check, right after the like, that the button is selected, that the photo shows "1", and that the backend has recorded one like on that exact photo. The separate test should then go.

Right now the walkthrough sends the like tap and the next taps as one batch: tap 640 1200, wait, tap 550 1215, wait, answer OK. It takes no screen and makes no backend call between them. So the only sign of the like that it checks is "likes_given":1 in the prefs. GalleryLikeIsCountedByTheBackend fills that gap with its own SceneRun. It sets the Returning prefs, uploads "other", taps into the gallery and likes. Then it checks that the list starts with "1 TestName " and contains " 1 " somewhere. That second check is loose. " 1 " could match any field of any record, so it does not prove that the like count belongs to photo 1. It also runs the scene a second time for something the walkthrough already passes through.

I'll split the batch at the like. After tap 640 1200 and its wait, I capture app.Screen() as liked and fetch /apppweek/getimglist.php into listAfterLike. Only then do I send the tap at 550 1215, the wait and "answer OK". The order matters. Later in the flow the post is shared and then removed, and the walkthrough already asserts that "1 TestName" no longer appears in the list. So the backend snapshot has to be taken before any of that happens.

On the screen I assert that a "texture PublicGalleryView.m_likeSelectedButton " line exists. I also assert a label "1" at 70 139 615 1006, which sits in the photo's area, just narrower than the 628-wide texture. For the backend I match "(^| )1 TestName \S+ 1 ". This ties the count to the record with id 1 and name TestName, with one field in between, so a stray " 1 " elsewhere can't satisfy it. I'll split the comment, so the like checks and the share/remove checks each say what they cover.

With all three facts covered in the walkthrough, the separate test adds nothing, so I delete it. The scene setup also gets m_slotsView.m_initialSlotCount set to 1. That probably doesn't touch the gallery coordinates. Still, if the label or tap positions stop matching, that setting is worth a look.